Several classes keep a reference to their owning SensorWindow in a field named tmpSWT. The name reads as a throwaway temporary and hides what the field holds. The field should have a descriptive name in the telnet connection and the forms that share this pattern, with no change in behaviour.

In TelnetConnection the constructor stores the SensorWindow it receives into a private field, tmpSWT. The reply-waiting state machine reads it in the WaitEchoCMD case to check TelnetEchoEnFlag. That decides whether to wait for the device to echo the command. "tmpSWT" suggests a short-lived local, but the object lives as long as the connection. The same field name shows up in ZeroingForm, ModifyWL, FirmwarUpgradeClass and probably more files, so I am renaming it to sensorWindow in all of them together for consistency.

This is a pure rename. I am leaving the constructor parameter SWT alone, and among the other fields I am only renaming tim in ZeroingForm to elapsedSeconds. The field in this file is private, so any remaining tmpSWT reference will fail at compile time and nothing breaks quietly. I still need to grep the whole project to catch every use. No new test is needed. The existing build and any telnet echo-handling tests should pass unchanged.